Sign-up gets stuck or goes wrong when the network fails. If saving the new user's record or reading the shared user list fails, nothing happens: the loading indicator stays up and Continue cannot be tapped again. If writing the updated user list fails, the app still saves the ID locally, marks sign-up done and opens the home scene. The user should only be signed in once the list is saved. Any failure should hide the loading indicator and let them try again.

Right now the Register write under the corporate ID chains into CheckAndRegisterDatabase with no Catch. That method reads the comma-separated list and Puts the appended version back. The Put has a Catch that only prints. The PlayerPrefs writes ("UserID", "Sign Up Done") and LoadSceneAsync("Home new") sit after that Put in the read callback, not inside its success path. So they run as soon as the read returns, whether or not the list write ever succeeds. A failed Register write or a failed list read is swallowed silently. The sign-up UI's loading object and Continue button are probably left disabled.

My plan is to move the PlayerPrefs and scene load into the Put's Then, and hang a Catch on each of the three requests. Each Catch goes to one shared failure handler that prints the error. It also finds the SignUpScript, hides its LoadingObject and makes ContinueButton interactable again. A single handler keeps the three paths consistent, and each request gets its own Catch, matching how the nested callbacks are already built. I still need to confirm that Exception resolves (a `using System`). I also need to check that FindObjectOfType reliably finds SignUpScript in this scene, or the handler would throw a null reference.

A retry repeats the whole flow. Rewriting the Register record is a plain overwrite, but if a list write lands on the server and still reports failure, a retry appends the ID twice. Tests should fail each request in turn and check that no PlayerPrefs are set, no scene loads, loading is hidden and Continue is re-enabled. On success, the prefs and scene change must happen only after the list Put resolves.